The rounded-rectangle drawing helper leaks GDI+ resources. Every call creates a graphics path and a fill brush and never releases them. On screens that repaint often, these handles pile up until the finalizer runs. Each call should release what it creates before returning.

The helper sets round caps on the caller's pen, builds a GraphicsPath, closes its figures, fills the path with a new SolidBrush made from fillColor, and then draws the outline with the caller's pen. The path and the brush both wrap native GDI+ objects, and neither is disposed. The brush is created inline in the FillPath call, so nothing even holds a reference that could be disposed. Under frequent painting this leaks handles until finalization catches up.

I'll make both the path and the brush using declarations, so they are disposed when the method exits, including when FillPath or DrawPath throws. For the brush, that means pulling it out into a named local instead of creating it inline. I could switch to the cached Brushes or SystemBrushes, but fillColor is arbitrary, so an owned brush is needed. The pen belongs to the caller and must not be disposed here. The caller still keeps the round caps after the call. A test should draw repeatedly onto a bitmap and check that the rendered output is unchanged.